This business-object file pulls in namespaces from the booking system, client licences, LMS exceptions, performance measuring, the web UI and other modules it does not need. Those dependencies keep it from building and being tested apart from them. It should reference only what it actually uses, and its behaviour must stay the same.

Today the file imports a long list of namespaces: ActiveDirectory.ClientLicenses, several BookingSystem ones, LMS.Exceptions, PerformanceMeasuring, Web.UI and its Converters, WF.StdLib, TrainingCatalog, ListSetting, and two Extensions namespaces. It also aliases Status to Veldabex.Core.Enums.Status. Each import ties this layer to the assembly behind it, even where nothing in the file uses it. I want the file to keep only what it uses: System, Dapper, WELRODOR.Utils, the DataAccess and Linker namespaces, Core.Enums, I18n and the ListEntries view models. That lets it compile in a slimmer project next to the other business objects being trimmed the same way.

Deleting the imports alone is the simplest fix, since the goal is fewer references and not new behaviour. The Status alias probably only served to tell Core.Enums.Status apart from a Status type in one of the dropped namespaces. With Core.Enums still imported, plain Status should resolve to the same type, but I need to check that. Extension namespaces need care. If a call still depends on Core.Extensions or BizObjects.Extensions, the compiler will flag it. An extension method of the same name in a namespace that is still imported could quietly bind instead, though, so I'll look at those call sites. Tests should pin that the status messages for each item type and the mandator's tag template come out unchanged. Those are probably the parts of this file that the new BOItems tests exercise.